Merging one game database's configuration into another should be safe to repeat. Running the same merge again should change nothing: no message box, and FamilySet.CurrentNo should not move. When the source database has no check constraint on a table, such as CK_GSkill on GSkill, the target's constraint should be kept as it is, not dropped or rewritten.

The existing merge test merges Game01 into Game02 and then Game03 into Game02. It checks the logged row counts, FamilySet.CurrentNo reaching 9, and the combined CK_GUnit_UnitUID expression. It never checks two cases. One is a second run of a merge that has already been applied. The other is a source table that lacks a check the target has. I suspect the merge code treats an absent source constraint as an empty one and replaces or drops the target's. It may also bump CurrentNo or report work even when there is nothing to merge. I still need to read the merge routine to confirm which of these it does.

The rule I want is that a merge only adds or combines. If the source has no constraint, the target's constraint stays untouched. If nothing differs, the merge does nothing. I'll cover this in the same test rather than a new one, because the database state from the first merge is exactly what a repeat should meet. After the first Game01 merge, the test runs it again with the same flags, asserts that no box appears and CurrentNo stays at 8, and captures the Game02 CK_GSkill definition. Next it drops CK_GSkill in Game03 before the existing Game03 merge. After that merge it asserts that Game02's CK_GSkill, compared through Flat, still equals the captured text. The CurrentNo of 9 and the CK_GUnit_UnitUID checks must still pass.